Asking the trading supervisor to change an order's size to zero does not stop the request. An error is logged, but the modification still goes out to the order routing layer. A zero-size modify should be rejected outright so callers know to cancel instead, and a test should guard this.

In TradingSupervisor.ModifyOrder, the zero-size guard calls ExceptionUtils.CreateAndLog, which builds and logs the exception, but nothing throws the returned exception. So execution falls through to _orderRoutingManager.ModifyOrder with newSize of 0, and the provider is asked to modify the order anyway. The fix is to throw what CreateAndLog returns. That keeps the existing message and logging, and callers get an exception. I'm not going to reroute the request to cancel on their behalf, because the message already tells the caller to use the cancel method.

I'm adding a supervisor test that builds a limit order and calls ModifyOrder with size 0 and OrderModificationType.ChangeSize. It asserts that an exception is raised. It also verifies that the mocked order management provider's ModifyOrder is never called with any arguments. That second check pins down that nothing leaks downstream. Callers that relied on the silent log should probably be checked for catch handling.